The user-management view models no longer compile against the current shared enums. The tree check mode, the query match types and the role operation codes they reference now go by different names. The user tree and user queries must build again and keep their behaviour: parent/child ticking, exact status filtering, and permission-gated sub-domain loading.

In UserTreeViewModel the constructor sets CheckAction to TreeItemCheckActionType.CheckChildAndParent. The group query filters Status with QueryType.Equal and the value "1". Sub-domain recursion is gated on RoleOperationCode.Sys_RoleConfig or on user group "1". Those members probably no longer exist under those names, so this is a mapping problem and not a logic change. ThreeType looks like the three-state check mode that ticks children and parent. I still need to confirm it does that, so the constructor comment stays true. Exact is the counterpart of Equal. For the permission I'm choosing OR_MANAGER_USER, the same code the user-listing view model now uses in place of GetUserMessageFromDomain for sub-domain walking.

I'm not adding aliases or wrappers. Leaving the old names in place would hide the mismatch. The nearby comment still speaks of a "role-config operation code", so it is worth a look once the code changes. The same renames reach the sibling view models: Like becomes Fuzzy, DomainItem becomes Domain, and the subscribe enums change too. A test should pin that a user with OR_MANAGER_USER loads sub-domains and one without it does not, unless the user's group ID is "1".